The field designer breaks when run under Mono or when it starts on a fresh machine. Entity images are copied into Temp\Design\Entity, but the field that gets saved and archived is built from the server folder, so those entities probably never reach the saved field. Loading an entity or refreshing the object library also fails when the Design folders do not exist yet. Entity files should live under the server folder's Design\Entity, and missing folders should not cause a crash.

At present, defining a new entity builds folder2 from CSFolder.Temp plus Design\Entity. The import path also uses the Temp root, both as the dialog's InitialDirectory and as the base for str2. So chosen images end up under Temp, while the save path archives the server folder. That folder is probably where GetEntityDir points, given how the saving code prunes the entity folder against the library. The fix is to root folder2 at CSFolder.Server in both places. I am keeping folder1 on Temp, because it is still the scratch area. The import dialog should also open in the server folder.

The import path never creates str2 before copying into it. I will call Directory.CreateDirectory(str2) before the loop over XML.EnvObjLib. It is a no-op when the folder already exists, so there is no need for an Exists check like the one in the define path. UpdateObjLib opens Temp\Design through a DirectoryInfo and throws if the folder is missing. Directory.CreateDirectory returns a DirectoryInfo, so I can call GetFiles on it directly. An empty new folder then just yields no files. I will update the summary so it no longer says the folder must exist.

Other parts of the Mono work belong with this. The wheel handlers must not cast a plain MouseEventArgs. Bitmaps should load from full paths. Design should be created before Field.FD is saved. .Map archives should unpack into Design\. A test should cover a clean setup with no Temp\Design or server Design\Entity. Adding an entity should place the image under the server's Design\Entity, a refresh should not throw, and a save and reload should keep the entity image.